The HUD helper component is still called `Test`. That name says nothing about what it does: it toggles canvas groups, cycles weapons, opens the inventory arrows and runs the tutorial tips. Give it a descriptive name. Every caller, scene setup and test should keep working.

Right now ParachuteController calls `FindObjectOfType<Test>()` in two places. In `Start` it shows `parachuteControls`. When landing, it hides `parachuteControls` and shows `TPSControls`, and it keeps the found instance in a local called `testInstance`. The class name `Test` reads like leftover scaffolding. It is easy to mistake for test code, and it hides the fact that real HUD logic depends on it. A plain rename to `HUDHelpers` is the smallest fix. Splitting the class into separate components would be cleaner, but it would mean rewiring every scene reference. That is more than the naming problem needs.

Because the lookups are by type, every `FindObjectOfType<Test>` has to move together. That covers this file, the GDK_GameController path that hides `tPSControls`, and the scene builder that adds the component and wires its fields and buttons. I'll rename `testInstance` to `hudHelpers` so it matches. The gameplay tests call the tutorial through the string "call Test.Tutorial". The compiler won't catch that, so those strings must change too, and the tutorial tests should still pass. Those tests check that Tip-1 appears only once, and not on level 2. Scenes and prefabs that already reference the component probably survive the rename if the script's meta GUID stays the same, but I should still check them.